The shared MiriRio UI library that WheelchairBuilder's MainForm is built on has renamed its form, control, font and colour types, and a few of its translation keys. The builder no longer compiles against the current library, including the ICS3 value-selection label and the ICS4 settings tabs. Please bring MainForm's settings screens in line with the library's current names so the project builds again. The screens should look and behave exactly as before: same tab layout, same label colours for unchanged, changed and out-of-list values, and the same translated tab text.

MainForm is a partial class spread over several files. Each part derives from the library's main-form base class and builds its UI from library types: scroll panels, tab controls, tab buttons, labels, selection dialogs, plus static font and colour sets. In the ICS3 and ICS4 settings part, Settings_Ics3_ShowValueSelection creates a small label whose back colour shows state. It is the default colour when the displayed value is an option and equals the original value, yellow when a different option was chosen, and red when the displayed value is not an option at all. The Settings_Ics4_* methods make one scroll panel and tab button per visible info block, section, subsection and wheelchair node, and reset _yOffset to 5 for each.

The reason for the change is outside this file. The library now exposes these types under a new prefix, so every old type name is unresolved. The MiriRio using directive at the top can stay. Each reference has to move to the matching new type: the main-form base, scroll panel, tab control, tab button, label, selection form, fonts and colours. Because the classes are partial, the base type must be the same in every part, so the other MainForm files have to move together with this one. In the parts that use them, directives like `using MiriRio.DialogResults` and `using MiriRio.WheelchairSystem` have to become `using static`. That suggests those are types in the library now, not namespaces.

Inside this file there is one change that is not a rename. The "Settings" sub-tab that Settings_Ics4_ShowSection adds, when a section has its own settings, uses TranslationKeys.Settings for both its text and its tooltip. The library's current key for that is TranslationKeys.TabButtons_Settings. I need to check in the translation files that the new key still gives the same wording in every supported language. If the key is missing, the tab would probably fall back to showing the raw key, which is a visible regression that the compiler will not catch.

I could keep the old names through using-aliases, since another part already aliases PF and PTC and only needs to retarget them. I could also add thin subclasses named like the old types. Both would shrink the edit, but they hide which library the form depends on. They would also leave two sets of names to keep in sync over time. A straight rename, where each old type maps to exactly one new type with the same constructor arguments, is easier to review. It also matches what the library expects. I keep the existing aliases where they already exist, because changing those call sites as well would only add noise.

The risk is that a renamed type has changed a signature or a default along the way. Every call here passes the same arguments as before: the ToolTip, x, y, width, font and TranslationObject to labels, the ToolTip, panel, font, TranslationObject and two booleans to tab buttons, and the two booleans to the selection form. So a build failure would point to any change in constructor shape. The colour logic and the relocate/redraw delegates stay as they are, so the UI behaviour should not change as long as the new colour set keeps the same default, yellow and red values.

A test should pin down that the project compiles and that a loaded ICS3 file shows the three label colours under the right conditions. For ICS4, an export with nested sections should produce the same tab tree: an info tab, one tab per visible section, a "Settings" sub-tab only when the section has its own settings, and one tab per visible wheelchair node. The "Settings" tab text should be checked in more than one language.